The theme library code carries small bits of clutter that make it harder to read than it needs to be. Some types are written with their full namespace even where the short name already resolves. One spot reads a theme into a throwaway variable only to pattern-match it on the next line. I want these tidied so the code says what it means in fewer words, with no change in behaviour. The scanning, import-normalising and copy-from-existing paths must act exactly as they do today, with the same error messages and the same fallbacks.

In the library listing loop, ThemeStore.ReadTheme(folder, id) goes into a local t, and the next line checks `t is not { } theme` and skips the file. The local t is never used again, so I can put the call straight into the pattern and drop it. The null case still reaches `continue`. In the import path, JsonNode.Parse is written as System.Text.Json.Nodes.JsonNode.Parse, and the name check writes System.Text.Json.Nodes.JsonValue. The copy-from-source path also spells out the full name for JsonNode.Parse. Bare JsonObject already compiles in these same statements, so the Nodes namespace is probably imported and the short names should resolve. I still want to confirm that no other JsonNode or JsonValue type in scope could make the short name ambiguous.

I'm leaving System.Text.Json.JsonDocumentOptions and System.Text.Json.JsonException fully qualified. Nothing here tells me that System.Text.Json itself is imported, and shortening those risks a build break for no gain. I'm also not reshaping the import logic. The 1 MB size limit, MaxDepth 12, the "That isn't a theme." and "That theme is too big to be a theme." messages, the id fallback for a blank name and the 60-character cut all stay as they are. The same kind of tidying is happening in neighbouring files: short System names, an inlined `is { } home`, a redundant lambda assignment, and a direct return in place of a temporary.

This is behaviour-neutral, so the tests are about keeping things the same. A test should check that an unreadable theme file is still skipped during listing. It should also check that import still rejects non-object and over-deep JSON with the same message, and still fills in or truncates the name. Copying from an existing theme should still produce a name with " copy" appended.